In HeroToBattleFrameWrapper, two of the three readiness flags that gate building the hero model have misleading names. The flag set when the mesh prefab loads and the flag set when the animation prefab loads are named as if they concern grid updates and battle power. Comments currently have to explain that the names mean something else. Anyone reading ResReadyNotify or the reset paths can easily misread what is being checked. I want these two flags named for what they track, so the code explains itself. Behaviour must stay exactly the same.

Three flags decide when the wrapper builds its hero model. The flags are m_isUpdateCileGrid, m_matIsReady and m_isBattlePower. OnLoadMeshPrefab stores the mesh prefab and sets m_isUpdateCileGrid. OnLoadAniPrefab stores the animation prefab and sets m_isBattlePower. Each then calls ResReadyNotify. If the game object is inactive, ResReadyNotify clears all three flags. Otherwise it instantiates m_meshPrefab once all three are true. So whichever load arrives last triggers the build. The reset block near the top also clears all three, next to nulling the prefab references.

The problem is only naming. m_matIsReady already describes its job. The other two names point at unrelated concepts. That is why the loader callbacks carry comments saying one flag "marks that the mesh has loaded" and the other "has nothing to do with power values". I could keep the names and lean on those comments. But the comments only sit at the set sites, and the names show up bare in the reset block and the readiness check, where a reader has no such help.

So I rename them to match the existing m_matIsReady pattern: m_isMeshReady and m_isAniReady. I update every use: the field declarations, the reset block, both OnLoad callbacks, the inactive-object branch and the combined condition in ResReadyNotify. Once the names say what they mean, the two explanatory comments in the callbacks are redundant, and I delete them. The field initializers stay false, and the order of checks in the condition stays the same.

Both fields are private, so nothing outside the class should reference them. It is still worth a search of the project for the old names in any reflection or serialization use, to be sure nothing else breaks. Since the rename is mechanical, the test is behavioural. The model should be instantiated only after mesh, animation and texture have all loaded, in any order. Deactivating the frame before the last load arrives should clear the flags, so no model is built into the inactive frame.